The shared library's namespaces still sit under the separate selviren root, apart from the rest of the melvania code. Those namespaces are being moved under melvania.lib. Every consumer, including this calibration file, has to reference the new namespaces so the solution keeps building.

This calibration file imports selviren.Gen, selviren.Interfaces and selviren.RelPRV. In the distance-distance smoothing step it also calls HelpDistDist.Smooth through the fully qualified name selviren.Gen.HelpDistDist. That call runs only when calibrateDDist is set and ddCorr is not null. The library's own namespace declarations are becoming melvania.lib.*, so both the using directives and that qualified call would fail to resolve. I switch the three usings to melvania.lib.Gen, melvania.lib.Interfaces and melvania.lib.RelPRV. I rewrite the qualified call as melvania.lib.Gen.HelpDistDist.Smooth and leave its arguments and behaviour alone.

I keep the full qualification and don't shorten it to rely on the using. That keeps the edit mechanical and avoids possible ambiguity with other HelpDistDist types. It is worth a check that nothing in melvania.scanProc now partly shadows melvania.lib. Other consumers and the library's namespace declarations change the same way. A full build is the real test. I also plan a search for any leftover "selviren." strings, including ones in reflection or config lookups.